The generated JSON-RPC event codecs name their working variable `ret` in both `EncodeValObj` and `DecodeValObj`. That name is misleading. In `EncodeValObj` nothing is returned, and in `DecodeValObj` the variable is often the caller's own object reused, not a fresh result. We want the codecs across the model namespaces, such as VoltageMonitoringSensor, Circuit, Outlet and PowerMeterController, to use one clearer name for the typed value object being encoded or decoded. Behaviour and the JSON format must stay exactly the same. This matters because these files are many and near-identical, and a consistent, accurate name makes them easier to read and review.

Each event codec casts the incoming `ValueObject` to its concrete event type and stores it in a local called `ret`. In `EncodeValObj` it then writes fields from that local into the JSON object: `_event` under "event" for `EventOccurredEvent`, and `oldThresholds` and `newThresholds` for `DipSwellThresholdsChangedEvent`. In `DecodeValObj` it either creates a new event when `vo` is null or casts and reuses `vo`. It then calls the base decoder, fills the fields from the JSON, and returns the local.

The problem is only the name. `ret` suggests a freshly built return value. In the encode path it is never returned at all. In the decode path it is frequently the caller's object, which receives the decoded fields in place. A neutral name such as `value` describes what the local actually is, the typed view of the value object, in both directions. I am choosing a plain rename rather than restructuring. Folding the null check into a helper or changing the reuse semantics would alter generated code in many files and risk behaviour changes, and the need is only readability.

Because these codecs are near-identical across many namespaces, the rename has to be applied uniformly. Within this file that means both classes. It also means the Circuit, Outlet and PowerMeterController codecs and the other event codecs that follow the same pattern. Leaving some files on `ret` would defeat the point of consistency. The generator template that produces these files probably needs the same rename, or a later regeneration would bring `ret` back; that still needs a look.

Edge cases to watch: `value` is a contextual keyword in C# only inside property and event accessors. These are ordinary methods, so a local named `value` compiles fine here. I should make sure no codec declares a `value` parameter or field that the new local would shadow. The null-`vo` branch, the cast, the call order of `base.EncodeValObj` and `base.DecodeValObj`, and the JSON keys all stay the same. So do the existing assumptions that nested fields are non-null before `Encode` is called.

For tests, I want round-trip coverage pinning that the output is byte-for-byte identical to before. Encoding an `EventOccurredEvent` or a `DipSwellThresholdsChangedEvent` should produce the same keys and nested objects. Decoding with a null `vo` should return a new instance. Decoding with a supplied `vo` should return that same reference with its fields populated. Successful compilation across all touched namespaces is the main guard, since the rename is purely mechanical.